The Android player doesn't react to network changes. If the device loses connectivity during playback, nothing tells the listener, and tapping another channel still attempts a tune-in that cannot succeed. Stream quality also ignores the connection type. The service publishes a lower bitrate for cellular and a higher one for Wi-Fi, and a tune-in should use whichever fits the current network. When the network comes back, tuning in should work normally again. This spares users silent failures and keeps cellular data use down.

The tests already drive a fake ConnectivityManager and tune in through AudioPlayer.PlayChannel. They can check which channel is current and read the URIs queued on the Exo player. Judging by the finally blocks, the fake's default appears to be Ethernet. Nothing in the app's state tells the player whether the device is offline or which kind of network it is on. So PlayChannel always proceeds, and the stream URL probably uses a single fixed bitrate segment. I want the application to expose App.IsOffline and App.ActiveNetworkType. Those should be derived from the active network the connectivity manager reports, and IxsaZoApplication.NetworkType should have at least a WiFi value. Requests to play a channel while offline have to be refused.

Going offline should be "heard", so the app also needs to announce the loss to the user, probably through the existing announcement mechanism, which I still need to check. The bitrate should be chosen when a tune-in starts, not fixed once at startup. It comes from the service's per-network defaults in data.json, 48 kbit/s on cellular and 96 on Wi-Fi, and it goes into the URL as the /audio/<bitrate>/ segment. One thing I still have to decide is which bitrate Ethernet gets; treating it like Wi-Fi seems reasonable. A null active network has to mean offline, not crash the type lookup.

The first test covers going offline while calm-piano plays. A request to play baroque has to leave calm-piano as the current channel. Once Wi-Fi returns, the active type should read WiFi and tuning in to baroque should succeed. The second test checks that every queued URI contains the bitrate segment that matches the network in use. Both tests reset the network to Ethernet in finally, so later tests aren't affected.